The agent-kind enum nested in AgentData is being renamed, and the agent renderer still refers to it by its old nested name. Until those references follow the new name the project does not build. Once updated, the renderer should behave exactly as before: clerk work syncing, the cleaning animation while maintaining, and the choice of animation controller must all stay the same.

The renderer checks whether an agent is a clerk in three places, each time by comparing `_data.agentType` (or, in the setup, `data.agentType`) against `AgentData.Type.Clerk`. The first check keeps `_work` in step with the `AgentClerkData` it renders. The second sits in `ProceedAnimation` and plays `AgentData.Action.clean` while a moving clerk's work is `ApartmentData.WorkType.Maintain`. The third, in the setup, gives a clerk a Spine controller only while `game.Money` is above zero. The nested enum is becoming `AgentData.AgentType`, probably because a member called `Type` is easy to confuse with `System.Type` in files that import `System`. So every `AgentData.Type.Clerk` here has to become `AgentData.AgentType.Clerk`.

I am only renaming, so the conditions, the `Money > 0` bound and the controller swap stay as they are. I won't add an alias or keep the old name. A plain rename makes the compiler point at every caller, and that is the point. Other scripts that use the old name probably need the same edit, and I should search the project for them. To test, I will build the project. Then I will confirm that a clerk still gets the Spine controller when Money is positive and a frame controller otherwise, and that a maintaining clerk plays the clean animation while it moves.